Deleting a message while viewing a folder other than the inbox, such as drafts, brings the user back to the inbox listing. After a deletion, the list should show the same folder again, so the user stays where they were working.

btnDeleteNote_Click deletes the selected row's FID, then calls IsNoteManage() and switches on fjx to rerun the matching list filter. An unknown value falls back to button1, the same handler as case 1. The tab-change handler resets fjx to the inbox. Something in the delete path, probably IsNoteManage, triggers that handler, so by the time the switch runs fjx no longer names the folder that was shown. I could stop the tab handler from resetting fjx, but other navigation probably depends on that reset. Capturing fjx in a local at the top of the handler, before anything can change it, is narrower. The switch then reads that local, and the default fallback stays as it is.

The test should delete inside the drafts folder (button3) and check several things: the draft's Is_Del becomes 1, the tab caption on tabPage15 reads the drafts caption, the grid ends up empty, and a third confirmation message is recorded.